The XAML "add command" quick action has no test coverage. It should be offered on void methods, both with and without a CanExecute property, and not offered on methods that return a value. Beyond that, the C# code it generates needs to be checked. The inserted command property, the optional Can property and the class-level [NotifyPropertyChanged] should come out laid out the way a developer would write them by hand: the [Command] attribute on its own line, members separated by line feeds, and the required using directive present. Without a test, a regression in what users get pasted into their files would go unnoticed.

Right now the enhancer parses the command property from a single string that carries the attribute inline, "[Command] public ICommand {name}Command ...". CreateMember then gives each member a trailing ElasticCarriageReturnLineFeed and the Formatter annotation. Because the attribute is part of the parsed text, the formatter has no reason to break it onto its own line. The trailing CRLF also hard-codes Windows line endings, and with no elastic marker on the leading side, spacing ahead of each member is left to whatever trivia came through parsing. I want the output to look natural and to be easy to match in a test regardless of newline style.

My plan is to parse the property without the attribute and attach the attribute through AddAttributeLists, giving the attribute list a trailing ElasticLineFeed so it sits on its own line. In CreateMember I'll switch to an ElasticMarker as leading trivia and an ElasticLineFeed as trailing trivia, so the formatter has a free hand with indentation and spacing. I could keep string parsing and embed a newline in the template instead, but that would hard-code a line ending again and work against the formatter rather than with it.

For the test, I'll add a void Cancel method to the sample Order class. Total, which returns decimal, serves as the negative case. The test should pin down four things. First, the two captions, "Add command" and "Add command with CanExecute property", in that order. Second, no actions on Total. Third, after running CSharpAddCommandEnhancer with both options enabled, the document contains "using PostSharp.Patterns.Xaml;". Fourth, [Command], the CancelCommand property, the CanCancel property and Cancel() appear in sequence, and [NotifyPropertyChanged] precedes the class. The regexes should use \s* between these elements so that whitespace and newline style don't make the test fragile.